The telegram sending and receiving code has local variables that only copy a value before passing it on, such as a demo IP address string and the received byte array. They add noise without adding meaning. Remove them, with no change in behaviour, so the code reads more directly.

In the demo branch, the task started with Task.Run declares demoIpAdress just to hold DEMO_IP_ADDRESS. It then passes that local to C2_AdapterReceiver.GetInstance().MessageReceived. In the receive path, receiveBytes is copied into a Byte[] local named bytes before it goes to receiveCallback. Neither local is changed or used again. The copy of the array is a reference copy, not a clone, so the callback already gets the same array either way. Passing the constant and receiveBytes straight in removes both temporaries. Nothing else changes: the 100 ms delay, the null check on receiveCallback, and the isContinue result all stay as they are.

This is part of a wider cleanup of naming and dead locals in other files. No callers are affected, because only locals go away. A test should check two things. The demo reply still reaches MessageReceived with DEMO_IP_ADDRESS. The callback still gets the received bytes and ip, and its return value still sets isContinue.